Double-clicking a library card opens its detail view before setting the wallpaper, and the detail covers the card. A double-click should only set the wallpaper, and a single click should still open the detail. Separately, a relative --library-root path breaks thumbnails and host lookups, so a relative root should work like an absolute one.

Today LibraryCard_MouseDown opens the detail on the first click, because a double-click delivers a ClickCount of 1 first. I want the single-click action held back until the system double-click time has passed. I'll get that interval with GetDoubleClickTime from user32, not a hard-coded delay, so the user's own setting applies. A per-window click counter, _cardClicks, lets the delayed handler tell whether another click came in. The handler must become async. A test should check that a double-click plays the card and never opens its detail, and that a single click opens the detail after the delay.

The library-root helper passes the argument after --library-root through as given. The comment I'll add there says the host starts from the app's folder, and the thumbnails use file URIs. So a relative root probably resolves against a different directory, or gives an invalid URI. I'll call Path.GetFullPath on the value. A missing flag, or a flag with no value after it, still falls back to WallpaperLibrary.DefaultRoot. A test should check that a relative root comes back absolute.